The code-behind for VideoItemControl declares a block of eight delegate types at namespace level in MireNia, all with the same signature taking VideoItemEventArgs. They clutter the control's file and probably clash with or duplicate other declarations. Remove them so the project builds and stays tidy.

Just inside namespace MireNia, before the VideoItemControl class, the file has a Delegates region. It declares PlayVideoEventHandler, PlayYouTubeVideoEventHandler, ShowVideoInfoEventHandler, UploadVideoToYouTubeEventHandler, UploadVideoToFacebookEventHandler, DeleteYouTubeVideoEventHandler, DeleteLocalVideoEventHandler and DeleteFacebookVideoEventHandler. Every one has the signature (object sender, VideoItemEventArgs e). A doc comment tells handlers to check bLocal and bFacebook to see which payload is filled. Eight distinct types for one signature is redundant. If the same names are declared elsewhere in the namespace, the project will not compile. I plan to delete the whole region rather than rename or merge the types.

The risk is that something still refers to these names, such as events on VideoItemControl or handler hookups in windows that host the control. Before deleting, I need to search the project for each of the eight names. Any remaining use must resolve to a single declaration elsewhere or move to EventHandler<VideoItemEventArgs>. The bLocal and bFacebook guidance should probably stay documented near VideoItemEventArgs. There is little to unit-test here. The check that matters is that the solution builds and that play, info, upload and delete actions from a video item still reach their handlers.